The data item class keeps its per-type SQL table name in a private field called `values`. That name reads like a collection of stored values rather than the name of a table. Every statement that builds SQL by concatenation (insert, update, delete, existence check, index creation) therefore looks as if it splices data into the query. This misleads anyone reviewing or extending the storage code. Please give the field a name that says it holds the table name, so the SQL-building code reads correctly. This is a pure readability cleanup with no change in behaviour.

Right now the constructor sets the private readonly string `values` from `valuesTable(dataType)`. It then passes it to `table(...)` to create the per-type table with id, modified, created, aspect and value columns. For every data type except Binary, Text and Xml, it also passes it to `index(...)`, building an index named from `values + "_value"`. After that the field appears only as the target of string concatenation: in `SaveValuePrimitive` (INSERT OR REPLACE), in `DeleteValuePrimitive` (after clearing `datavaluevp`), in `Update`, and in `ContainsValuePrimitive`. It always holds a table name, never data.

The trouble is only the name. In a class whose whole job is storing values, something like "INSERT OR REPLACE INTO " + values reads at a glance as if values were being pasted into SQL. The identifier also clashes with the SQL keyword VALUES, which sits a few characters later in the same string. Renaming the field to `tableName` makes each statement say what it does. I am choosing that name over something like `valuesTableName` because the class holds only one table name, and `table(...)` and `valuesTable(...)` already exist as method names. A short noun that cannot be mistaken for either method reads best.

I want no behaviour change, so the computed string stays exactly the same. The index name is still the table name with "_value" appended, and the condition that skips the index for Binary, Text and Xml is untouched. That matters because existing databases already contain indexes under those names. Since the field is private, the rename cannot reach outside the class. I still need to check the rest of the file for any remaining uses of `values`, so that none is left behind or accidentally shadowed.

The same cleanup pass covers other places with names that say nothing. In the import code, `modifLong` becomes the stored modified stamp, `tmpItem` becomes the mapped data type, and `idLink` becomes the parsed link class. `ass` in the exception code becomes `assembly`. The convertor's `value` delegate becomes `getValue`, and a doc comment that says "DataClass2" is corrected. Two buffer loops hold the byte count in a `long` and cast it back to `int` when writing. Making the variable an `int` removes the cast, and this should be equivalent, since the count is at most the buffer size. There is a typo in the parameter name `valuePriitiveId`. It is tempting, but I am leaving it alone so this class stays focused on the one field.

For tests, nothing new is needed. The existing storage tests should keep passing unchanged. The useful assertions are these: a saved primitive can be read back, `ContainsValuePrimitive` returns its modified stamp (and -1 after `DeleteValuePrimitive`), `Update` replaces value and stamp, and a freshly created database for a non-Binary type still has the index named from the table name plus "_value". Together these show the rename did not alter any generated SQL.